When role-membership scripts are generated, a user (or role) that is selected for migration but marked ineligible is still treated as migrated. This produces "ALTER ROLE ... ADD MEMBER" statements for a principal that is never created on the target, so the script fails when it runs. Only principals that are both selected and eligible should be added as role members. Role permissions such as schema grants should still be scripted as before.

The membership-scripting code in the GenerateSchemaScripts actions builds a set, principalsSelectedForMigration, by walking users, database roles and application roles. For each one it checks only IsSelectedForMigration. The comment there says plainly that this ignores eligibility, unlike the role list built just above it, which does check it. So a selected but ineligible user still ends up in the set. The role then gets an ADD MEMBER for a principal that the object-creation step skips. The fix is to use the same rule as the role list: add the principal to the set only when Eligibility.IsEligibleForMigration is also true. I'll update the comment to match. I could filter later, where the ADD MEMBER text is written, but making the two sets follow one rule is simpler and keeps them consistent.

For the test, I'll extend the existing schema-script scenario that already has a Reporting role and a report_user member. I collect objects through migration.Engine.CollectSchemaObjects and mark report_user ineligible. Then I run ScriptAddMembersToRolesAction directly with a fresh SchemaMigrationModel and a ScriptGenerationProgressEvent. The test should check two things. The GRANT EXECUTE ON SCHEMA::[Sales] TO [Reporting] permission is still emitted, so the role itself is unaffected. No "ALTER ROLE [Reporting] ADD MEMBER" appears. That requires usings for the script actions, the models and the monitor namespaces.